The daily-charge award item in the activity UI still declares the main role as the old role type, which no longer matches what CGameWorld.MainRole() returns, so this script fails to build. It should compile against the current player type and behave as before.

Both GetTodayAccumCharge and HasGotAward fetch the main role through CGameWorld.MainRole() into a local typed as CRole. They then call GetDailyChargeNum, or read GetDailyChargeState and test the bit at 1 << awardIndex. The role type has probably moved to IcPlayer, and the sibling IcDailyChargeAwardItem is being updated the same way. If so, these CRole locals no longer line up with what MainRole returns. The fix is to retype the locals as IcPlayer. I could use var, but the surrounding code spells types out, so I keep it explicit.

I still need to confirm that IcPlayer exposes GetDailyChargeNum and GetDailyChargeState with the same signatures. I also need to search the rest of the class for other CRole uses. The method bodies stay as they are, so the claimed-tier bit test must give the same result as before. A check should build the script and confirm that HasGotAward still reports a tier as claimed exactly when its bit is set in the state word.